The UpdateServiceTests fixture changes the process-wide current directory for every test and only puts it back in cleanup. That is global state, and it can interfere with other tests or runners sharing the process. The tests should leave the working directory alone but still clean up any files the update service leaves behind.

Right now the constructor creates an "UpdateService" folder under m_root and makes it the current directory. It saves the old value in m_previousDirectory so the cleanup can restore it before deleting m_root. The reason is that the update service writes TempSettings.txt to its current directory, and this way the file ends up inside m_root and is deleted with it. The cost is that Directory.SetCurrentDirectory affects the whole process. If tests run in parallel, or cleanup never reaches the restore, other code will resolve relative paths against a folder that gets deleted.

I'm dropping both the switch and the restore, along with the m_previousDirectory field. Cleanup now just deletes "TempSettings.txt" as a relative path, with a comment noting that the service keeps it in its current directory. File.Delete does not throw when the file is missing, so tests that never create it are fine. The file now lands in whatever directory the runner uses, which is probably acceptable. I should still check that no other code relies on the old "UpdateService" directory existing.